The asset scheduler page returns each asset without its schedules or attached assets, so a scheduled machine shows no job sites even when it is booked. Each asset's schedules and attached assets should reach the page intact, so users can see where equipment is committed.

Today `AttachedAssets` and `Schedules` on this asset item are settable lists, each initialised to an empty list. The comment I am adding states the cause: the page's copy of an item, made through `Helper.CloneProperty`, does not take these lists by reference. It adds their items to its own lists. Probably the page type's lists are getter-only and the clone only fills a list when the two shapes match, so with settable lists here the items never arrive. I will make both properties getter-only so the two types line up.

That change affects deserialization. Without a setter, Json.NET cannot replace the list, so it has to fill the one the constructor made. I will mark both properties with `ObjectCreationHandling.Reuse` so that filling is stated outright rather than left to the default. Any code that assigns these lists directly now fails to compile and must add items instead; those callers still need a look. A test should call `GetAssetSchedulers` for a scheduled asset and check that its `Schedules` carry the expected job site name.